The selection rectangle drawing loop has the corner count 4 written into it, instead of following the array of corners it draws. The collider sizing line also ends with a stray double semicolon. Tidy both so the code is easier to read and stays right if the corner set changes.

DrawSelectionRectangle takes the corners from GetRectangleCorners and writes them into lineRenderer with a loop that runs a fixed 4 times. That only works while GetRectangleCorners hands back exactly four points. If it ever hands back a different number, for example a closing fifth point, the loop either leaves points unset or reads past the end of the array. Looping to corners.Length ties the count to the data. I keep the loop rather than handing the whole array to the line renderer in one call, because that would change more than this small cleanup needs. The lineRenderer's position count still has to match, and I need to check where it is set, since it is not part of this loop.

In the collider update, the size assignment ends with ";;". The extra empty statement does nothing, but it is noise, so I drop it. The offset and size math stays exactly as it is. A test should check that every corner lands in the matching line renderer position and that the collider size matches the dragged rectangle.